Nothing checks what happens when someone presses A on the second gamepad at the start screen. Every run of the test harness signs in with pad one. I want coverage showing that pad two can sign in, that the game reaches the main menu and stays there, and that pad two is recorded as the active controller.

Today the harness's ToMenu walks from program start to the main menu. It waits for Mode to become Start, waits 70 frames, presses Buttons.A, and then waits for Main_Menu with highScores no longer loading more scores. It never says which pad presses A, so every test signs in the same way and a non-first controller is never exercised. I'll give ToMenu an optional PlayerIndex that defaults to One and pass it through to Press. Existing callers keep their current behaviour, and I avoid writing a second near-duplicate navigation helper.

The new test signs in from PlayerIndex.Two and then waits 60 frames. That wait matters because the failure I'm guarding against is the menu bouncing back, or input being read from the wrong pad, shortly after arrival. Arriving alone is not enough. After the wait the test should assert that Mode is still Main_Menu and that general.controllerInUse equals PlayerIndex.Two. The test file also needs the Microsoft.Xna.Framework using to reach PlayerIndex.